After a first clear (for example stage 1-3), going back to town should play the town's cut scene, but it does not. The clear result does not carry that data back to the client, and mission-completion information does not reach the complete dialog. Clearing a stage should set up the town cut scene, and the dialog should show completion info correctly.

In the "clear" branch the result JSON goes straight to showCompleteDialog, and nothing keeps the server's cut-scene data for the town. So when the player taps home after a first clear, the town has nothing to play. I'll store result's "townCutSceneData" array in ServerData.townCutSceneData before the dialog coroutine starts, so it is already set when the player leaves. The dialog also reads a "missionComplete" array, but the field that carries this info is probably keyed "familycomple". The name is unclear, so I still need to check it against the server response before I rely on it.

One edge case: a clear with no cut scene gives a null array, and the town side has to handle that. The town only plays the scene once the tutorial is finished. So a test should put the player at TUTOEND, enter stage 103, finish both waves, and tap gotoHomeClicked. It should then check the cut-scene text "Welcome to the town. Your journey begins here.", tap through the scene, and confirm the town level loads.